The hero and pet test file labels its summary comment and its section dividers with internal codes (J12 teams, J13 hero upgrade, J14 pet upgrade, J15 eggs and shard packs, J16 archive and info cards). These codes mean nothing to someone reading the tests who does not know the planning scheme behind them. Over time they can also drift from whatever they once referred to. The comments should name the areas in plain words only (teams, hero upgrade, pet upgrade, eggs and shard packs, archive and info cards), so the file reads on its own.

Right now the class summary of HeroMonsterTests starts by listing "J12 teams, J13 hero upgrade, J14 pet upgrade, J15 eggs and shard packs, J16 pet archive and info cards". Each section divider repeats one of those prefixes, for example "// ---- J13 hero upgrade" above OpenHero. The descriptive words after each code already say what the section covers. The code adds nothing for a reader and ties the file to an outside numbering that I'd rather not keep in sync. This is comment-only cleanup.

I'm keeping the dashed divider style and the existing wording, and only dropping the codes. In the summary I capitalise the first item ("Teams, hero upgrade, ...") so the sentence still reads properly. I'm not touching the rest of the summary, which describes how tests arrange server tables and resync. No test names, helpers such as OpenHero, OpenPet or the lendTeam.setUsingTeam lookup, or assertions change, so behaviour stays the same.

Other test files probably carry the same J-number labels, so I'll search the project and apply the same treatment there for consistency. That search should also catch any mention in documentation. There is nothing for a test to pin down, because only comments change. The check is that the suite still compiles and that the same tests run as before.